In the three handlers that open the warehouse (仓库资料), supplier (供应商资料) and staff (职员资料) list dialogs, the bill object is held in a local called `oo`. That name says nothing about what it holds, so anyone reading or changing these handlers has to work out its meaning from context. The variable should carry a name that says it is the loaded bill, and the handlers should behave exactly as before.

Each of the three handlers works the same way. It checks a permission through sys.getRight and returns on zero. It calls all.startxc, creates a new md.all.bill, loads it with md.all.sys.getitemid for the relevant item, and passes it to the list form's constructor (list_cangku, list_gys or list_zhiyuan). Then it calls all.endxc. The supplier and staff handlers go on to show the form as a dialog and dispose of it, and the existing comment notes that the warehouse handler also shows its form with ShowDialog. The only problem is readability: `oo` is opaque, and it appears three times with the same meaning.

I am renaming `oo` to `bill` in all three places. The type name is md.all.bill, so the name matches what the object is, and C# lets a local share a name with a type because the fully qualified type reference keeps it unambiguous. I am leaving `li` as it is to keep the change small. I could pull the repeated load-and-construct pattern into a helper, but that goes beyond a naming fix and would change how the code is laid out. Each `oo` lives only inside its own handler, so nothing outside needs to change. The code only has to compile, and a quick manual check that each dialog still opens with its data is enough.